The dislike-reason enum the chat rating control hands back is now nested inside that control (AvaliacaoChatControl) in the PRIRALIX.Lanlaria.WindowsForms.UserControls namespace. It no longer sits in PRIRALIX.Izix.WindowsForms.UserControls, so this Izix form no longer builds. The form must compile again and keep showing translated labels for each reason a user picks when disliking a chat answer.

The form keeps a dictionary, `_dictTraducoesEnum`, that maps each dislike reason to a translated tag from `TraducaoAlnolor`. Its type is spelled out as `PRIRALIX.Izix.WindowsForms.UserControls.EnumMotivoDislike`, while the initializer entries use the bare `EnumMotivoDislike`, which resolves through the `PRIRALIX.Izix.WindowsForms.UserControls` using. The enum now lives nested in `AvaliacaoChatControl` under the Lanlaria namespace, so both the declaration and the entries stop resolving. Fully qualifying every entry with the nested path would work but is noisy. A using alias named `EnumMotivoDislike` that points at the nested type leaves every entry as it is, and lets the dictionary declaration use the short name. I keep the Izix using because the form probably still needs other controls from that namespace.

The keys must be the same enum type the control reports. Otherwise a lookup for a chosen reason could not match a key. The documented fallback stays in place: a reason with no entry still appears, labelled with its enum name. I still need to search the file for any other spot that uses the old fully qualified name. A test should build the form and check that each listed reason shows its translated tag.